Every permission check in the purchase and sales screens has to wrap the access helper's result in a conversion before it can use it as a condition. This covers new and edit for each invoice type, resid and havaleh new, edit and delete, and the anbartoanbar new, edit, delete and multi-document import. The wrapping is noisy and repeated dozens of times, and it hides what the helper really answers. The helper should give a plain yes/no for a module name, and every caller should read that answer directly. Who is granted or denied must not change.

Today the invoice form decides `goNew` and `goEdit` for each `factorType` (foroosh, bkhadamatcarfix, kharid, bkharid, bforoosh, pamani, damani, pishfactorforoosh). For each one it calls `Public.Class1.HasAccessIUD` with a module name such as "mainformkharidnew" or "mainformpamaniEdit" and passes the result through `Convert.ToBoolean`. The same pattern appears in the resid/havaleh forms, the delete checks, the anbartoanbar screen and the generic access check keyed by `moduleName`. Some of these sites also compare the converted value against `== true`.

The conversion exists because the helper's answer is probably not typed as a plain boolean, or was not at some point. That makes every caller responsible for turning it into one. The real need is for the helper to return true or false itself, so that the type system states what the call means and no caller has to know how the answer is represented. I plan to make that return type a boolean and then strip the `Convert.ToBoolean` wrapper from each call site.

I could leave the wrappers in place, since converting a bool is harmless, and just fix the helper. That would leave dozens of misleading conversions suggesting the value might be something else. A second option is a new wrapper method that returns bool next to the old one. That creates two ways to ask the same question, and callers would drift between them. Changing the one helper and its callers together keeps a single entry point. In this file I write the checks as bare conditions. In the other files I keep the existing `== true` comparisons where they already appear, which is redundant but does not change the result, so the diff stays narrow.

The behaviour that must survive is the old conversion's mapping. Whatever used to convert to false must now come back as false, and whatever converted to true must come back true. If the helper previously produced a null or an empty result for a missing permission, `Convert.ToBoolean` probably turned that into false. The new boolean return has to deny in that case too rather than throw or grant. One access check passes `moduleName` even when `factorType` matches no known case, so the name can be empty. I need to check what the helper returns for an empty or unknown name and make sure it is still false. The mixed-case names ("Edit" vs "edit", "Del" vs "del") go through unchanged, so any case handling inside the helper stays as it is.

Beyond this file, every caller of `HasAccessIUD` needs the same update. Some reach it as `Public.Class1` and others as `Class1`. These include the delete checks for resid and havaleh, the new/edit checks in the resid/havaleh save paths, and the anbartoanbar new, edit, delete and import handlers. I should search the whole project for `HasAccessIUD`, including any callers that store its result in a variable or compare it to a string, because those would stop compiling or behave differently once the return type changes.

A test should pin down the helper's contract directly. For a user granted a module it returns true. For a user without that grant it returns false. For an empty or unknown module name it returns false. A form-level check should confirm that for one `factorType`, say "kharid", `goNew` and `goEdit` follow the "mainformkharidnew" and "mainformkharidEdit" grants independently.